The Customer List report (menu 2_2_7) should list customers only. It should not show suppliers or the party rows kept for employees. Its City filter should offer only the cities of those customers, not a supplier's city. A report named "Customer List" that mixes in other parties gives users wrong contact lists and misleading filter choices.

Both the Customer List rows and its City filter probably come from t_party_master without regard to PartyType. If so, every party appears, including the seeded supplier (2001) and the employees' party rows (1001, 1002), and every party's city reaches the filter. The report query and the filter's source query both need the same restriction to customer parties. Fixing only one would leave the grid and the filter out of step, for example a city in the filter that selects nothing. The exact PartyType value for customers, and where the report definition keeps its SQL, still need a look.

The test pins down both sides. It adds a supplier, RPT-S1, with PartyType '2' and a city, Solapur, that no customer has. It opens the report with Open, checks all items in the first filter, and asserts that Solapur is not among the selected items. It then runs the report and asserts that customer 3001 is present and none of 2001, 1001 or 1002 are. Using replace into keeps the insert safe to repeat. Deleting the supplier in a finally block keeps it from leaking into other tests when an assertion fails.